The world map form uses throwaway local names that say nothing about what they hold. In the event-city setup the two created draw textures are called dtemp and dtemp2, though one is the event background and the other the event tooltip frame. In the nine name-lookup loops over castles, dungeons and mines, the bracket positions are called iGetIndex and iGetIndex2. This makes the substring arithmetic hard to check. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the event-city block, the form creates two UnityForms.DrawTexture controls through uiBaseFileManager.CreateControl. One comes from the "DrawTexture_eventbg2" template and the other from "DrawTexture_Event_tooltipBG". Each is placed at the button's location and named with strEventBgName or strEventBgTooltipName, then stored on mapData.m_dtEventBG and mapData.m_dtEventTooltipBG. The locals are called dtemp and dtemp2, so a reader has to follow each one down to the mapData assignment to learn which is which. I will name them after the fields they end up in: dtEventBG and dtEventTooltipBG. I will leave lbtemp alone because it is outside this cleanup.

The lookup loops are the bigger readability problem. In three methods, each with a loop over m_CastleList, m_DungeonList and m_MineList, the code takes IndexOf("]") and LastIndexOf("["). When the first is greater than 0, it compares Substring(first+1, last - first - 3) against strDunName. Otherwise it compares the whole name. With the names iGetIndex and iGetIndex2 you cannot tell which bracket each one is, or why the length is computed that way. iCloseBracketIndex and iOpenBracketIndex state it directly. The existing comment above the first loop already says "first ']'" and "last '['", and the new names match it.

The code itself suggests a fuller fix. The same block appears nine times, so it could become one helper that extracts the comparable name, or one loop over the three lists. I am deliberately not doing that here. The task is a rename with zero behaviour change. Merging the loops would mean checking that each method's body after the match is really the same across lists, and that belongs in a separate change. The comment's note that "the same rule is used in every name lookup below" is still accurate after renaming, so I keep the comment.

The edge cases stay exactly as they are, and I must not touch them. If no ']' exists, IndexOf returns -1 and the whole name is used. A ']' at index 0 also falls to the whole-name branch because the test is strictly greater than 0. If the '[' is missing, or too close after the ']', the length passed to Substring can go negative and throw. That is existing behaviour, and I will not tidy it up in a rename. I will keep the exact condition, operands and "- 3" in every copy.

Other code may depend on these names, so I checked. The renamed identifiers are locals scoped to their blocks, so nothing outside the file can refer to them. Each foreach body declares its own pair, so reusing the same names in all nine loops causes no clash. I need to make sure every use inside each block is renamed. Any one missed would either fail to compile or, worse, refer to something else if a same-named symbol were in scope. Since the old names vanish entirely, the compiler should catch any stragglers. The one-line loop header over m_MineList in the third method is formatted differently, and I leave it as is.

No new test is strictly needed, but existing world-map behaviour should be checked. Event backgrounds and tooltip frames should still appear at the button positions under their expected names. Name lookups should still find castles, dungeons and mines for both bracketed and unbracketed names. If a lookup test is added, it should cover a name with a leading bracket prefix, a plain name, and a name whose ']' sits at index 0.